Several tests wait for slow results using their own hand-rolled polling loops. The launcher and shell tests give up after a short fixed wait and then read the file separately, so they can fail when it is still being written. All tests should wait the same dependable way.

CaptureTests has a private WaitFor that reads every 100 ms, for up to 100 tries, until a predicate says the value is ready, and then returns the last value it read. LauncherAndShellTests has no such helper. It loops up to 100 times with a 50 ms sleep, waiting for a file to exist or to contain a line, and then reads the file again in the assertion. That means a shorter total wait, and a wait condition that is separate from the value actually asserted. For the `.ran` file, existence alone ends the wait, so the file can be read before anything is written to it.

I'll move WaitFor into TestUtil as a public static helper and drop the private copy from CaptureTests. The launcher tests will then poll on the file's content. The read returns "" while the file is missing. The condition is non-empty content, or content containing the expected explorer.exe line. The assertion uses the value the helper returns, so on timeout it reports what was last read instead of re-reading. Because the three tests simply switch to the shared helper, they already pin down the behaviour.